The treasure king manager and several other client managers and windows refer to protocol types by bare names: shared structures such as TreasureCardInfo, UniformItem, EntertainInfo and FightPrize, and server reply packets such as S_TreasureActivityPanel or S_TreasureSelectCard. This depends on every name resolving to exactly one namespace. The structures live in `core` and the server replies in `c2g`. Each reference should name its namespace explicitly, so the code keeps compiling and stays clear about which definition it means, even if another namespace defines a type with the same name. Runtime behaviour must stay exactly the same.

Today TreasureKingMgr uses short names for all of its protocol types. The fields showCardList and rewardList are lists of TreasureCardInfo.data and UniformItem.data. The comparer SortReward takes two UniformItem.data values. GetCurReward returns UniformItem.data and holds one in a local while it scans rewardList from the last index down to 0. The packet handlers unpack S_TreasureActivityPanel, S_TreasureSelectCard, S_TreasureRefreshCard and S_TreasureGetReward through GetPacketData. All of these only compile because the short names are unambiguous at this point in the file.

Other files in the set show the intended split. CallFriendMgr has a `using core;` at the top, and its shared structures become core.EntertainInfo.data while its replies become c2g.S_EntertainCode.data and c2g.S_AcceptEntertainPrize.data. GuildDonateMgr already compares against core.ProtoEnum.GeneralErrorResult, so partial qualification is not new. The rule I follow is simple: reusable data structures carry `core.`, and server-to-client reply packets carry `c2g.`. In this file that means TreasureCardInfo and UniformItem go to `core`, and the four S_ reply types go to `c2g`.

I could instead tidy up the using directives or add an alias, but qualifying each reference is more local and easier to review. It also survives later additions to the using list, and it matches what the sibling files do. A `core.X` reference also compiles whether or not `using core;` stays at the top, so I do not need to reason about each file's header before editing it. I leave the using directives as they are.

Nothing about the logic changes. SortReward still compares itemA.score against itemB.score. GetCurReward still returns the highest-indexed entry whose score is at or below curScore and whose state equals ACTIVITY_AWARD_STATUS_READY, and returns null if there is none. The failure branches still open the same tooltips using the language keys TreasureKingSelectFail, TreasureKingRefreshFail and TreasureKingGetRewardFail. Guild_Activity_State, NetworkPacket and the window types stay unqualified, because they are not part of this rename. I need to qualify every use of a type, including the local variable inside GetCurReward and the generic argument on each GetPacketData call. If a declaration and its use disagree, the build should still pass as long as only one definition exists. Once a second definition appears, it would break or, worse, silently bind to the wrong type.

Some callers outside this file consume TreasureKingMgr's public members, namely showCardList, rewardList and GetCurReward. They probably still compile as long as they resolve the short name to the same `core` type. Still, they need a look so they can be qualified in the same pass. The same goes for every other manager and window that touches UniformItem.data, such as TDWinWindow, GuildDonateWindow, GuildDonateMgr.Send_BuildingDonate and the RefReward helpers, which take FightPrize.data and UniformItem.data lists. I will search the project for every remaining bare use of these protocol type names.

A test here is mostly the build itself: the project must compile with no ambiguity errors. Beyond that, I want a check that GetCurReward still picks the correct chest. For a rewardList with mixed scores and states, it should return the last entry that is reachable and ready, and null when none qualifies. I would also like a check that each handler still deserializes its packet into the `c2g` reply type and that the success=false path shows the same tooltip.